The projectile test for splats only checks that a splat's sprite is one of the configured SplatImages, or null. A splat that never picks some image, such as the last, or shows none at all, would still pass. The test should prove that every configured image can appear.

Right now the laser test finds the single "Splat(Clone)", steps once, and asserts that its SpriteRenderer sprite is among splatP's SplatSC.SplatImages with null appended. That check is loose. It accepts a splat with no sprite, and it says nothing about coverage. If the random pick in SplatSC uses an exclusive upper bound one short, or otherwise skips an entry, this test stays green. Whether the pick code has such a fault still needs a look; the test should catch it either way.

I will instantiate a dozen more splats from splatP before the step. After the step I assert, for each image in SplatImages, that some splat among those extra ones plus the original carries it. Checking from the images' side pins down full coverage and drops the null allowance. The risk is flakiness. With 13 samples, a miss is unlikely only if SplatImages is short, so its length is worth confirming. The rest of the test stays as is: the original splat must still be gone after Host.Run(60).